The line-up screen shows the wrong attack for the hero on display. Lạc Phong at level 10 shows 150, the template's first-level value, instead of his levelled attack. When the server sends a hero's full attack in HERO_FULL_INFO, bonuses included, the screen ignores it. The label should show the server's figure when one is sent, else the template value at the hero's level, so players see their heroes' real strength.

The line-up scene fills labelAtk from the player's HeroModel. HeroModel.parse copies level, stars, slot and stone level from the PbHero but leaves atk, def, hp and anger as the db_hero template set them, which is probably the first-level value. The PbHero attack field is documented only for league teams, so the value HERO_FULL_INFO sends never reaches the model. My fix is in parse. For each stat, use the server's value when it is above 0. Otherwise compute it from the template at pb.level with the existing getBaseAtk, getBaseDef and getBaseHp. Anger falls back to the template's value. I prefer this to patching the line-up view because every screen built from parse then gets the same numbers.

A soul has level 0, so pointAt's level minus 1 would subtract one growth step. I clamp that at 0 so a soul gets the first-level stats. pointAt casts to int, which truncates: 150 plus 2.5 times 9 comes out as 172. The tests should pin both paths. The untouched world should show 172 for Lạc Phong. A world where a hero's HERO_FULL_INFO entry sets attack to 333, probably Hoàng Lân's at index 2, should show 333 once he is picked.